When the POS gets no order list back (the list is null), auto-printing of orders throws out of AutoPrintOrder, because this branch has no try around it. A missing list should instead count as having no orders, so the auto-print flow carries on normally instead of failing.

In AutoPrintOrder, the line that builds alertOrderList already allows for a null posOrderList: it deep-copies the list via JsonUtil.DeepCopy when it exists and otherwise sets alertOrderList to null. The very next statement, though, calls posOrderList.FindAll to collect orders with orderstatus 1, with no null check. This branch has no try, so a null list throws straight out of the method.

I will normalise posOrderList to an empty list right after the alertOrderList line. I am not wrapping the branch in a try, because that would also hide real errors. I am not adding a null-conditional on the FindAll call either, since newOrders and anything later that reads posOrderList would still need guarding. With an empty list, newOrders is empty, so the voice does not play. alertOrderList stays null as before, so whatever reads it afterwards is unchanged and still worth a look. A test should pass a null list and check that AutoPrintOrder returns without throwing and plays no voice. It should also pass a list containing an orderstatus 1 order and check that behaviour there is unchanged.